Connecting to an existing cloud library from the options side panel fails silently. If anything goes wrong while the library is downloaded or registered, the error is thrown away. The panel closes as though the connection worked, and the user gets no sign of what happened. Such failures should be reported to the user so they can understand the problem and retry. The cloud-library panel should also share the common view-model base used elsewhere. The storage-location folder dialog should be released properly once the user has picked a folder.

Today ConnectToCloud runs its work in a task on a worker thread. Settings and the reader are updated only when the connector reports success. Around that sits a bare catch with an "ignored" comment, so every exception vanishes. ExecuteConnectToCloud shows progress before the download and hides it after. Its continuations then close the panel no matter what happened, so a failed download looks the same as a good one. The doc comments on both methods describe the failure as swallowed, and I need to update them.

I'll catch the exception as a value and pass it to ExceptionHandler.Show, which needs a using for Ac.Gui.Forms. I'm leaving the continuations that close the panel alone. The user now sees the error before or while the panel closes, which is enough without reworking the flow. Rethrowing instead would escape into an async void method and could crash the app, so reporting it is the better choice. The call happens on the worker thread, so I should probably check that ExceptionHandler.Show can marshal to the UI thread itself.

Two smaller changes go with this. The class will derive from ViewModelBase as well as implement ISideOptionsViewModel, matching LoadExistingLibraryViewModel. I need to check that no members conflict with the base class. The FolderBrowserDialog gets a using declaration so it is disposed after ShowDialog. For testing, I'd make the connector throw and confirm that the handler is called, that settings and the reader stay unchanged, and that progress is hidden and the panel closes afterwards.